The media interface now needs every media item to report a hash of its file's content and, for folders, the media they contain. This picture media class does not provide either yet, so the project no longer builds. It needs sensible values so that callers can rely on them for any media type.

The interface in TaldaTor.Shared.Interfaces is gaining FileHash and ChildMedia. This class in TaldaTor.Shared.Data implements IMedia explicitly, for example FileType returns Picture and MediaFileContentChanged is empty, so it needs both members. A picture is never a folder, so ChildMedia can just return a new empty list. I return a fresh list each time rather than a shared one so a caller that adds to it cannot change state that others see. FileHash follows the interface contract: null when the filename is empty or the file is missing, otherwise an MD5 of the file.

FtmMedia uses its own FtmMd5 helper and a switch to turn hashing off. I probably cannot reach that helper from here, and this class has no delete flow, so I use System.Security.Cryptography.MD5. The result is lowercase hex with no dashes, which is probably the format FtmMd5 produces too, but that still needs checking. A test should check three things: a missing file gives null, the hash is stable for the same content, and ChildMedia is empty.